In Analyze mode's charts view, the manual-clustering tool kit should show alongside the charts, and it has no way to send a well back to automatic clustering. I want an Auto button that opens the existing auto-analyze dialog. Choosing Individual Wells there and pressing OK should return the selected wells from manual setting to auto.

When the Analyze view switches to large charts, the code sets the button text to "Table" and enables panelBottomRightAnalyzeChart, but it never makes ManualClusteringCtrlPanel or manualClusteringCtrl0 visible. The tool kit has threshold, lasso, polygon, ellipse, droplet-type, undo and redo buttons, and none of them undoes manual clustering. I'll show the panel and the control together when the charts come up. Per the comment planned for that spot, leaving Analyze hides them again, which probably still needs a look. Next I'll add a buttonAuto that initializes MainForm.QSMainForm.AutoModeForm1 and shows it modelessly. I'm reusing that dialog's OK logic for the selected wells rather than clearing UseManualSetting inside the tool kit, so there is only one place that decides what going back to auto means.

The button labels shrink to 18 px tall, and the lasso, polygon and ellipse buttons get text labels so that Auto fits. The test extends the existing Analyze walk-through. It checks that the panel and control are visible, and it sets UseManualSetting[0] on the selected A01 well. It then clicks the private buttonAuto and checks that the dialog shows. Finally it picks radioButtonSingleWell, clicks OK, and asserts that the dialog closes and the flag is false.